Pending social requests come back with too little detail. The requester is only a bare credential, and the connector, recipient, clan and game the service sends are dropped. Callers need that data to show who asked whom, and in which clan and game.

Today SocialRequestObject deserializes "requester" into a Credential and has no fields for the other parties or the context. The service's payload names a requester, a connector and a recipient, plus a "group" for clan requests and a "game". Newtonsoft silently ignores keys it has no property for, so all of that is lost. I'm changing Requester to a SocialConnection so the caller gets the profile-like shape rather than an opaque id. Connector and Recipient get the same type. "group" maps to a Clan property, because in this platform that is what a group is. Game is a plain string. I'm also adding a RequestState enum for pending, accepted and rejected, but Status stays a string for now.

Changing Requester's type breaks callers that compared it directly to a FedId. The social test now has to read Requester.FedId and cast alice.FedId to string. Any other uses of Requester probably need the same look. The test should pin down that the requester's FedId survives the round trip. Clan stays null for connection requests, so callers must tolerate that.